On devices whose locale uses a comma as the decimal separator, such as many European locales, the battle result screen mishandles pilot stat multipliers. These are the vitality, attack, mobility and technique ratios from the pilot param table. They are stored as strings with a dot, like "0.85", and parsing them with the device culture either throws or gives wrong numbers. The result screen should read these values the same way on every device, so that level-up stat gains show correctly and the screen does not fail for players outside dot-decimal locales.

In MenuStateResult, the result screen fills m_Unit[i].up_param for DEF, ATK, SPD and ARM. It does this once when it sets up each party member's level text, and again when a unit levels up and the param for the new level is looked up. Each time it calls float.Parse on the M_pilot_param string fields vitality_multiple_ratio, attack_multiple_ratio, mobility_multiple_ratio and technique. The overload used takes no format provider, so it follows the current thread culture. The table data probably always uses a dot as the decimal point. Under a comma-decimal culture, "0.85" is then read wrongly or rejected with a FormatException. Either way the result screen breaks in a way that depends only on the player's locale.

The fix is to pass CultureInfo.InvariantCulture to each of these eight parse calls. The data's format is fixed and has nothing to do with the user. I could set the thread culture once at startup, which would be a single change. But that would also change how everything else in the app formats and parses text, including text meant to be localized for display. Naming the culture at each call keeps the change limited to the places that read table data. A small helper in this class would cut the repetition. Spelling out the fully qualified System.Globalization.CultureInfo.InvariantCulture at each call fits the other places I'm touching and means no using directive is needed.

This is not only a problem in this file. The pilot list menu, the DrawItem sort data and PilotTable.GetParcentTxt(string) parse the same fields with double.Parse, so they get the same invariant-culture fix at the same time. If they did not, the result screen and the pilot list could show different numbers for one pilot. PilotTable.GetParcentTxt's doc comment also says it uses the device culture, so that comment needs updating. Other parsers of decimal table data in the project still need a look, though int.Parse on integer fields like level is unaffected. Invariant parsing still accepts values like "1" or "0.125". It still throws on an empty string, which is correct because that data would be malformed.

A test should set the thread culture to a comma-decimal culture such as de-DE. It should then check that parsing "0.85" for each of the four fields gives 0.85f in up_param, both when a unit is first set up and after a level-up lookup, and that nothing throws. The same values should come out under en-US and ja-JP.